Shading elements need to work with the content-renderer interface now used by text, images and groups, and with the current shading bounding-box API. A shading with no bounding box should still report default bounds, and a shading with a box should report it mapped by the element's own transform.

Today the shading element's Bounds reads Shading.GetBoundingBox() as a nullable value, checks HasValue and unwraps .Value before building a PdfQuad. Accept multiplies its own Transform ahead of the incoming transform and then calls renderer.Render. The sibling elements (PdfTextContent, PdfImageContent, PdfContentGroup) all dispatch through renderer.Visit, so the renderer interface has probably moved to Visit overloads and Render no longer fits. GetBoundingBox also seems to return a PdfRectangle that can itself be null, so the nullable-struct handling has to go.

I'm keeping the behaviour and changing only the calls. For a missing box I test for null and return default(PdfQuad). Otherwise I pass the rectangle straight to PdfQuad.FromRectangle and map it by Transform only. A render-time transform still plays no part in Bounds, and the comment saying so stays. In Accept the multiplication order stays the same; only the call becomes Visit. The renderer implementations probably need a Visit overload for shading content, and that still needs a check. Tests should cover three things: bounds are default when there is no box, bounds are the box mapped by Transform when there is one, and the renderer receives Transform times the incoming matrix.